Several methods in the nfec code store a value in a throwaway local only to return it on the next line. Examples are the signing routine's result message and the XML validation's boolean flag. This adds noise and trips static analysis warnings. Clean these up without changing behaviour.

In the signing method, a `String retorno` is declared before the `if (iRetorno == 0)` block. That block moves the file into a BAK folder on success. After it, `retorno` is assigned `oAD.mensagemResultado` and returned. The local is never read anywhere else, so it only spreads one expression across three lines. The validation method has the same pattern: the result of the read loop is copied from `ret` into `Boolean t` and `t` is returned. Returning `oAD.mensagemResultado` and `ret` directly gives identical results.

I'm removing the temporaries rather than adding comments or suppressions, because they carry no meaning. The same redundant-local pattern in the accent stripping, URL lookup, tag extraction and access-key building methods gets the same treatment. The file move and the reader close still run before the return, so ordering is unchanged. Any existing tests should still pass: the signing message and the validation result must be exactly what they were before.